The Script Console misbehaves in two ways when HDT runs under Mono on Linux. First, pressing Enter often acts on the wrong line, so typed Perl and console commands are not run as typed. Second, file names given to load, list, run, save and savehistory are forced to lower case, so a script such as Count_Up.pl cannot be found on a case-sensitive file system. The "Loaded" message also shows the name in lower case. The console should run exactly the line the user entered, on both runtimes, and keep file names as typed.

In tbScript_KeyPress, the Enter branch assumes the RichTextBox has already inserted the new line, and it reads the entered text from Lines[Length - 2]. That holds for the Windows control, which adds the line break before the handler runs. Mono's RichTextBox adds it only after the handler returns. So when the handler runs, the entered line is still the last line, and Length - 2 picks up the line above it. Checking which runtime we are on would be fragile. I would rather remove the difference: in the Enter branch, the handler appends "\n" itself and sets e.Handled = true, so the control does not add a second break. After that, Lines[Length - 2] is the entered line on both runtimes, and the existing charPosition logic can stay as it is.

I append the break only when tbScript is not ReadOnly. While a script is running the box is read-only, and a newline there would end up in the script's output. I still set Handled in both cases, so the key never reaches the control. I also need to rewrite the summary comment. It currently says the new line "already exists", and it should instead explain that the handler adds the line itself because of the runtime difference.

The second problem is in the command dispatcher. The trimmed command is lowercased into lc_cmd, which is right for matching keywords. But lc_cmd.Substring(n) is then passed on as the file argument for "load ", "list ", "run " (both the File.Exists check and the RunScriptFile call), "save " and "savehistory ". LoadScriptFile also lowercases again when it stores loadedScriptFile. On Windows this did no harm. On Linux it breaks any path with capital letters, including the temp directory a test might create. I will keep lc_cmd for matching and add a second string with the original case and the same length. Taking command.Substring(0, lc_cmd.Length) also drops the one trailing ';' the same way lc_cmd does, so the offsets 5, 4 and 12 stay valid. This assumes ToLower does not change the string's length. That is true for ordinary path characters, but I should keep it in mind. In LoadScriptFile I store fileName unchanged, so "Loaded …" and the later bare "list" and "run" use the real name.

Other places that build paths from loadedScriptFile, or compare against it, may have relied on it being lower case. I still need to check those, and the menu handlers that call LoadScriptFile, to confirm nothing compares names case-insensitively by accident.

Tests should drive the console the way the keyboard does: append each character, then send '\r' to the KeyPress handler. Typed Perl such as print 6*7 should then produce its output after the entered line, and the history should record the statement with its ';'. A script with a mixed-case name in a mixed-case temp directory should load, list and run, and save and savehistory should write to the path as typed. A trailing ';' after a file argument should still be stripped, and the "Loaded" message should keep the original case.